Stock-adjustment (Ajustes) accounting integration leaves the last journal entry of each run unbalanced. When line amounts are rounded, for example two products costing 100.5 that become 101 each against a 201 total, every entry is evened out except the final one the run produces. This happens in the per-movement, daily and monthly modes. The last entry then has debits and credits that do not match, and that breaks the books. Every entry a run generates, the last one included, should balance the same way the earlier ones already do.

The script for Ajustes walks CURSORAJUSTES and builds MOVIASIENTODET lines as it goes. As I understand the loop, each time it moves on to a new asiento it first evens out the one it just finished. It compares the accumulated @SUMADEBE and @SUMAHABER and adds the gap, @DIFERENCIA, to the last haber line or the last debe line of that asiento (@ULTIMALINEAHABER or @ULTIMALINEADEBE). That step only runs when a following asiento starts. The last asiento of the run never gets one, because after the final FETCH the cursor is closed and deallocated and nothing compares the totals again. Any rounding gap in that last entry stays. Runs that produce only one asiento are hit every time.

The fix is to run the same two-sided check once more, right after DEALLOCATE CURSORAJUSTES, against the variables still holding the last asiento's state. Tipo 1, 2 and 3 each build their own long script and each has the same gap. So I will build the balancing T-SQL once as a string near the top of the method and append it after DEALLOCATE in all three branches, rather than pasting the block three times. I will not rework the loop to balance after every inserted line, or move the balancing to the start of each iteration. Both would mean touching three large scripts whose per-asiento logic already works. A closing pass that mirrors the existing check keeps the behaviour consistent: the last entry is adjusted exactly like the others.

Placement matters in Tipo 2 and 3. There the cursor is followed by an IF @CONTADOR > 0 block that opens CURSORMOVIASIENTOMOVI, which probably reads the asientos just written. The balancing has to come before that block so the later step sees a squared entry. In Tipo 1 it goes just before the final SELECT @CONTADOR. The appended string must end with vbCrLf so the next statement starts on its own line.

Edge cases: if the cursor returns no rows, @SUMADEBE and @SUMAHABER may be NULL or zero. With NULL both comparisons are false. With equal values neither branch fires. Either way nothing is updated. I still need to check that these variables are declared in the outer scope of all three scripts and not inside a block that has already ended. I also need to check that the per-iteration balancing uses the same variable names, so the trailing check reads the last asiento's values and not stale ones. If the totals already match, neither IF fires, so balanced entries are left alone.

A test should set up an adjustment whose rounded lines do not add up to the total. Two products with COSTOPROMEDIO 100.5 give 101 + 101 against 201. It should run Ajustes once in each of Tipo 1, 2 and 3, each on its own date so every run ends on that adjustment's asiento. It should then assert that the proposal comes out balanced: 1401 and 1402 at 101 on the haber side, and 5601 at 202 on the debe side after absorbing the difference.